BuildingPalette_Category reuses generic local names across several methods: "component" for an IGalleryPanel in one place and a UIWidget in two others, "gameObject" for a newly created category item, and a bare "num" as the loop bound when building the drag-drop highlight markers. Readers have to trace each variable back to its declaration to learn what it holds, and "gameObject" reads like the MonoBehaviour's own property. The locals should have descriptive names that say what they refer to, with behaviour left exactly as it is, so the class is easier to read and maintain.

This is a readability-only pass over BuildingPalette_Category. The methods I'm touching are correct but hard to scan because their locals carry generic names. In the scroll-to-category handler, the result of GetComponent<IGalleryPanel>() on GalleryPanel_Mono is called "component". When the bucket is a meta category, it scrolls to BrickPaletteInstance.GetFirstNonEmptySubCategory(bucket.Index) and returns early. Otherwise it scrolls to the bucket itself. I'll rename that local to galleryPanel. The null checks, the IsMetaCategory branch and the early return stay exactly as they are.

The category-item setup is the worst case. The local named "gameObject" shadows the inherited MonoBehaviour.gameObject property. At a glance, setting its name and reparenting it to flowlayout.transform looks as if it acts on the palette itself, not on the new item. I'll call it categoryObject. Its UIWidget becomes categoryWidget. That widget's left and right anchors target uiPanel.transform with relative values 0f and 1f, and those assignments keep the same values and order. Removing the shadowing matters here: each access now reads clearly as the item's object, and nobody can mistake it for the palette's own.

In the loop over flowlayout.GetChildList(), the per-child UIWidget is also "component". I'll rename it to widget. The null-skip test and the BroadcastMessage("UpdateAnchors", SendMessageOptions.DontRequireReceiver) call are unchanged. The name "transform" for the loop variable also shadows the inherited property, and I could rename it as well. But it is used only inside the loop and what it holds is obvious from childList, so I'll leave it alone to keep the change small.

In the setup that registers HandleNeedUpdateChildWidth on the panel's onUpdateParentAnchors and clears dragDropHighlightItemList, the literal 3 sits in a local called "num". The comment says the list is filled in DragDropHighlightType order and that highlightItem indexes it by enum value. So the 3 is the number of highlight types, and I'll name it highlightTypeCount. I considered deriving the count from the enum's values instead. I decided against it: that would change how the bound is computed, and the switch on i has explicit cases that would still need to match any new enum member. Keeping the literal and only naming it is the faithful step.

Every rename is confined to a single method body, and none of these names is a field, parameter or public member. Nothing outside this file can depend on them, so no other file needs to change. What I need to check is that the new names don't collide with existing locals, parameters or fields in each method. A collision with a field would silently change which value is read. I also need to confirm that every use of each old name is replaced, so none is left pointing at something else, such as the inherited gameObject property.

There is no new behaviour to test. What matters is that existing behaviour is preserved: scrolling a meta category goes to its first non-empty sub-category, scrolling a normal bucket goes to that bucket, new category items get named and anchored to the panel edges, children get UpdateAnchors broadcast to them, and exactly three hidden highlight markers are created in enum order. If existing tests or a quick play-mode check cover these, passing unchanged is enough confirmation.